In the Parameter Manager form, the project parameter grid comes up with blank cells, and typing in its search box fails instead of narrowing the list. The family parameter grid's name column is also empty. The grid columns ask for data fields the backing table does not provide, and the search looks for a column that does not exist. Both grids should show each parameter's name, type, group and shared flag, and the search box should filter project parameters by name as the user types. Without this, users cannot see or find the parameters they are trying to manage.

The project grid runs with auto-generated columns off, so each designer column shows only the field named by its DataPropertyName. Those names are "Name", "ParameterType", "Type" and "IsInstance". The shared utility that builds the project table creates columns "Parameter", "Type", "Group", "Shared" and "DisplayUnit", so none of them line up except "Type", and that one is bound to the wrong column: the one headed "Parameter Group". The search handler's RowFilter refers to "[Parameter Name]", which is a header text and not a table column. On a DataView that makes the expression fail on the first keystroke rather than returning no rows.

I'm fixing this by pointing each column at the field the table really has: name to "Parameter", revit type to "Type", group to "Group", and the instance column to "Shared". The filter moves to "[Parameter]", and the doc comment on TextBox_search_TextChanged changes to match. The other route would be to rename the table columns to fit this form. But the same utility feeds several forms, and the delete form and the document-parameters form are both being moved onto "Parameter"/"Type"/"Group"/"Shared" together, so the table names are the better reference. The family grid's name column becomes "ParameterName". That is probably what the family-side table produces, but I still need to check its construction. The instance column's header still reads "IsInstance" while it now shows "Shared", and that needs a look.

EscapeLikeValue stays in the filter, so quotes and wildcard characters in search text should still be handled. The utility also now adds its columns before assigning DataSource, which fits these bindings resolving at bind time. A test should bind a table from the utility and check that every visible column has non-empty values. It should type plain text, an apostrophe and a bracket into the search box and check that the filter neither throws nor skips matching rows. It should also check that clearing the box brings back all rows.